The bank details request puts the instrument dropdown's text straight into the one-character segment field. The server then gets whatever that first character happens to be, not a proper segment code. EQUITY should be sent as segment "E", and any other instrument should leave the segment blank.

Right now tmpSegment takes cboInst.Text as it is, and the header's Segment field is built from tmpSegment.PadRight(1). PadRight only pads, it never truncates, so a long label like "EQUITY" produces a six-element char array where the header expects one character. The comment above the field already admits that a longer instrument text gives more than one char. The real problem is that the display label and the wire code are different things. I'll map the label directly: "EQUITY" becomes "E", and anything else becomes an empty string. PadRight(1) then turns the empty string into a single space. I'm doing this mapping rather than just taking the first character, because a first-character rule would quietly turn other instruments into codes the server probably doesn't accept.

The exchange handling stays as it is: padded to 6. I'll update the comment to describe the new rule. The same mapping goes into the other screens that build -2300 requests from their instrument combos, so the segment is the same everywhere. The comparison is exact and case-sensitive, so it depends on the combo text being precisely "EQUITY". That still needs a check. A test should assert that EQUITY yields ['E'] and that any other value yields [' '].